Two semantic metadata values that differ only in ValueSlots, RawConstantSlots or LiteralSlots compare as equal in ordering (0) but are unequal under MetadataEquals. Ordering should agree with equality so sorting and sorted collections behave predictably.

This comparison helper walks its fields in turn and ends with SuperEdgeSlots. It never looks at ValueSlots, RawConstantSlots or LiteralSlots. The comment above that final step warns that values differing only there compare as 0 yet are not equal under MetadataEquals. The plan is for IndexedSemanticMetadata.CompareTo to order by those three slot arrays first and call this helper only when they tie. That keeps this helper's field sequence as it is, instead of threading the extra slots through it. Once that holds, the warning here is wrong and should instead point the reader to where those slots are compared.

Before I rewrite the comment, I still need to confirm that CompareTo really does the slot ordering. Any other caller of this helper needs a look too, because for such a caller the old warning would still apply. A test should build two values that differ only in each of the three slot arrays in turn. It should assert that CompareTo is non-zero whenever MetadataEquals is false, and that swapping the arguments flips the sign.